Two problems affect the item data in DataItemManager. Roulette reward items are never registered in the roulette lookup, so anything that looks up a roulette item by type finds nothing. The Resources root path also uses backslashes, which may break loading on non-Windows targets. Roulette items should be reachable by lookup like the other items, and item data should load the same way on every platform.

InitItemDic builds the type lookups from the serialized lists. It walks the treasure items and calls AddTreasureDataItemIntoDic, but it never touches rouletteRewardItems. Its own doc comment admits that rouletteItemDic stays empty unless something else fills it. I could hunt for another place to populate it, but the helper AddRouletteDataItemIntoDic already exists. The natural fix is to loop over rouletteRewardItems in InitItemDic, the same way treasures are handled, and drop the caveat from the comment. Duplicate roulette types would behave however that helper handles duplicates, so I'll check it before relying on it.

The second issue is the path. rootPath is DataItem with a trailing backslash, and lastPath is a single backslash. Resources paths expect forward slashes, and the existing comment warns the backslash form should be checked per platform. I'll switch both to forward slashes so the concatenated paths are valid everywhere. Serialized instances in scenes or prefabs may still hold the old rootPath value, so those need a look.

A test should confirm two things. After initialization, each entry in rouletteRewardItems can be found in rouletteItemDic. Loading from the reworked paths should also return the expected folders.